When a data presenter is exported or printed, the expandable field records in the copy do not take the expanded, visibility or filter state of the matching records in the source grid. The export should mirror what the user sees: nested child bands should be expanded or hidden the same way as in the original.

Today GetAssociatedRecord on the expandable field record always returns null, and its comment says no record is cloned. So when the export control walks its records in display order and copies settings from each record's counterpart in the source, an expandable field record has no counterpart. Its expansion state then never comes across from the source. Data records and group-by records are getting matching lookups, and this record type needs one too, or the chain breaks at every child band. I ask DataPresenterExportControlBase.GetSourceSiblingRecords for the source's siblings. That gives the child records of the source record that stands for my parent data record, or null outside an export control.

An expandable field record has no data item to match on, so I pick the sibling that is an ExpandableFieldRecord and has the same field name. I match by name rather than by Field reference because the export control's fields are clones, not the source's own objects. If there is no source collection or no match, the method returns null as before, and no settings are copied. A test should expand one child band of a source record and collapse another, export, and check that the copied expandable field records take the matching expanded states.